Animation frame lines that list HitArea after another field, such as Repeat, do not get their hit area read correctly. The animation's maximum hit range reflects only the first frame that has one. A short or blank line in the bounds file is parsed before the loop stops. All three should behave correctly.

In the frame-parsing loop, ctr is meant to end up as the position of the field containing "hitarea", which the "hitarea = " search then probably uses. Today ctr is incremented only when a field matches, so it counts matches instead of positions. A line like "0, Repeat = 2, HitArea = 5:60:68:50" points at the wrong field. I'll break on the match and increment ctr otherwise. That leaves ctr at the field count when no field matches, so the code after it still needs a look for that case. Separately, maxhitarea is set only while it is still empty, so later frames never widen it. A Rectangle.Union of each non-empty hitArea fixes that.

In the bounds reader, the vals.Length <= 1 check runs only after four ints are already parsed from vals, so a short line is indexed before the loop can stop. Moving the check right after the Split fixes it. A test should write an animation with Repeat before HitArea and assert that AnimFrameLength is 3 and HitArea is (5,60,68,50). It should then restore the animations with InitAnims.